The Double Rasengan code for Minato's half of the bond is hard to follow. The class summary names the beats only loosely. Nothing ties them to the combo timing keys, and the two constants and the kunai-planting block carry no explanation. Contributors who tune timings or change the sequence need the steps and these values documented in place, the same way the sibling bond parts are being documented.

Right now DoubleRasenganMinato has a two-line summary: throw two kunai, form the Rasengan, vanish, reappear, charge. That summary does not line up with the combo keys the code reads, such as combo["throw"]. throwRelease is 0.15f and launchForce is 3000f, and neither says what it means. The kunai block fires once fixedAge reaches combo["throw"] + throwRelease, guarded by thrown. It plants one kunai at combo["kunaiSide"] with combo["kunaiFlight"]. It plants the other on the opposite side with 1.1 times the flight time, and only that second plant has a comment.

I'll extend the summary into a per-step list. The names are throw, form, vanish, appear, clash and burst, matching the step-list style I'm using in the lightning cage and Rasen Shuriken parts. I'll also add a trailing comment on each constant: throwRelease puts the kunai landing just behind the animation release, and launchForce is the upward push on what the blast hits. A short note on the first Plant call ties it to the release. This only touches comments, so behaviour stays the same and there is nothing new to test. I should still check that each step name matches a key this part actually reads, so the comments don't drift from the timings.